The Informix trigger property code refers to names the rest of the tools project probably no longer defines. These are a trace component called UIObjectModel, action-flag members called ACTION_CREATE and ACTION_ALTER, and a start probe on VsaiDB2Trace. Because of this, the provider does not build.

I want this class to build against the current utilities and model. Its error traces should go under the trace switch for property pages. Triggers being created and triggers being altered should still get the right properties enabled or disabled, so the property grid behaves as before.

Every catch block in this trigger property class does two things. It writes the stack trace through VSTrace.WriteLineIf, gated on the TraceError level of the switch for VSComponent.UIObjectModel. It then calls VsaiDB2Trace.FncData with a distinct probe number (480 through 491) and VsaiDB2Trace.Start. EnableDisableProperties chooses between the create and alter paths by comparing m_trigger.ActionFlag against the ToString() of Trigger.ACTION_FLAG.ACTION_CREATE or ACTION_ALTER. The reference-property method also returns early in alter mode using the same comparison.

The problem is that these references probably do not match what the shared code defines now. The sibling Informix provider is moving its trace calls off a component name onto VSComponent.VSProvider. That suggests the VSComponent set has been reorganised, and UIObjectModel is probably not in it. For a property-page class, PROP is the natural component, so I'm pointing every trace switch in this file there. The action flag enum members are probably CREATE and ALTER now, without the ACTION_ prefix, and I still need to confirm that in the BravoZa Trigger type. VsaiDB2Trace has no Start member, so that class becomes partial. A second partial part supplies a Start constant with the value 1, and every FncData call here keeps compiling without touching its arguments.

I could add UIObjectModel back to VSComponent, or keep the ACTION_-prefixed names as aliases. I'd rather not. That would spread a stale name into shared code to suit one file, while the neighbouring provider is already converging on the current names. Renaming at the call sites keeps the shared types clean. The probe numbers and the Start argument stay exactly as they are, so existing trace records remain comparable.

One subtlety needs care. The mode check compares strings, not enum values. Renaming the member changes what ToString() returns, from "ACTION_CREATE" to "CREATE". I need to check that whoever sets m_trigger.ActionFlag writes the value from the same enum's ToString(). If it writes a literal, neither branch would match, and the property enabling would silently do nothing. The same applies to the early return in the reference-property method. If it failed to match there, alter-mode triggers would wrongly get their reference properties reconfigured. I am not changing how ActionFlag is compared, only which member names are used.

Other pieces move with this. A view property class in the same provider has its customizeVSDataTableDetails override widened to protected internal. That probably follows from the base declaration changing, so I should check that it matches the base exactly, or it won't compile either. The other Informix provider's ArgumentException traces switch to VSProvider. Once everything builds, I should search the solution for any remaining UIObjectModel or ACTION_CREATE/ACTION_ALTER uses.

A test should pin down several things. A trigger whose ActionFlag is ACTION_FLAG.CREATE.ToString() goes through EnableDisableProperties_Create. One with ALTER goes through EnableDisableProperties_Alter and skips the reference-property adjustment. When an exception is forced inside one of these methods, the stack trace is emitted under the PROP switch at error level. The FncData call still carries its original probe number with Start equal to 1.